When the setup waits for another Windows Installer session to finish, it takes over the global MSI mutex once that session ends and never gives it back. Other installs then stay blocked. After waiting, the setup should leave the mutex free.

The MSI check in the helper opens the global _MSIExecute mutex, calls WaitOne until the other installation lets go, logs that the mutex was released, and disposes it. WaitOne grants ownership, though, and disposing the handle does not release it. The mutex therefore stays owned by our setup's thread and becomes abandoned when that thread ends. In the meantime msiexec and any later installer are blocked. The fix is a ReleaseMutex right after WaitOne, on the same thread and inside the same using block. Ownership is thread-bound, so the release has to happen there.

I want a test in the GUI tests that pins this down. It holds Global\_MSIExecute itself and checks that CheckMsiViewModel reports the step as required. It then starts ExecuteWorkflowStep, releases its own ownership and awaits the step. Finally it asserts that WaitOne(0) succeeds. If the helper still held the mutex, that check would fail instead of returning true.